When several plots in a chart legend share the same primary or secondary axis definition, that definition is added to the coordinate system's axis definitions more than once. Each axis definition should appear only once, while every plot still keeps its own axis options entry.

Right now, for each plot, once a primaryDefinition or secondaryDefinition is resolved, the code unconditionally appends it to coordinateSystem._axisDefinitions and appends the matching axis to plot._axisOptions. If two plots resolve to the same definition object, the coordinate system ends up holding duplicate entries. That probably produces repeated axes or confuses whatever later reads that array.

The fix is to check ArrayExtensions.indexOf against the coordinate system's array and append only when the result is -1. I keep that check to the coordinate-system array. plot._axisOptions is per plot and must still receive its axis every time. Reference identity is the probable equality here, so distinct but equivalent definitions would still both be added. A test should give two plots the same primary and secondary definitions, then assert that each definition appears once in _axisDefinitions and that each plot still has its axis options.